When setting a socket option fails, the error reported is wrong or stale: the code that turns the failure into an exception or error code does not see the real errno from setsockopt. Setsockopt failures should report the actual system error, as the other socket calls do.

The delegate for setsockopt, SetSockOptFn, is declared with SetLastError = false. As a result the marshaller never saves errno after the native call. Whatever later reads the last error, probably through Marshal.GetLastWin32Error, gets a value left by some earlier call. Callers then report a misleading error, or none at all. The neighbouring GetSockOptFn delegate sits right beside it, and other callers that check the last error still need a look to confirm they expect it to be captured. The fix is to set SetLastError = true on SetSockOptFn. Clearing errno by hand around each call site would be fragile and would not survive the marshaller's own work.

While I am in this file, I am also changing the epoll_ctl path that copies the event into AlignedEpollEvent. It will read the fields through (*ev).Events and (*ev).Data instead of ev->. The two forms mean the same thing, so behaviour does not change. A test should make setsockopt fail on purpose, for example with an invalid option or a closed descriptor. It should then check that the reported error matches the expected errno.